When the accounting journal (účtovný denník) is imported for a chosen year, the progress bar and its caption show "Import účtovného denníka pre rok: …" while the import runs. They are not hidden when the import finishes, so the status bar keeps showing a finished operation. They should disappear from the main form's status bar once the import ends, and a test should guard this.

The existing test for J39 runs the journal import for 2022 through `btmImpUctDennik` and checks that `eProgress.Caption` on the main form starts with "Import účtovného denníka pre rok: 2022". It then checks that both companies' entries reach `V_UctDennik` and that `T_CasAktualizacie.UctDennik` gets a timestamp. Nothing checks that the progress display is cleaned up afterwards. The import routine probably shows `eProgress` and never hides it again, so the caption stays in the status bar. I still need to look at the import code and make it hide the progress at the end. It should also do this when the import stops early or fails, so I'll probably put the hiding in a Finally block.

In the test I keep the caption assertion, because the caption itself is still set. Then I add a check on visibility. `eProgress` is placed in `RibbonStatusBar` inside a `ToolStripControlHost` whose `Tag` refers to the editor. I find the single host with that tag and assert that its `Control.Visible` is false once `VImporte` returns. I check the hosted control's visibility rather than the caption text, because the requirement is that the bar leaves the status bar, not that its text is cleared. Both checks run in one `Ui.Run` block so they read the same form state on the UI thread. I also extend the comment above the test to state the new expectation.